Three address-handling loops in SendMailLibrary copy `array` into a second local, `array2`, and then loop over that copy. The copy does nothing except add noise and make readers wonder if it matters. The loops should iterate over `array` directly, and their behaviour must stay exactly as it is.

Each of the three methods returns early on some guard condition. It then assigns `array` to `array2` and runs a foreach over `array2`, calling `MailUtils.ValidateEmailAddress` on each entry. Arrays are reference types, so `array2` is only a second name for the same object and gives no isolation. Nothing reads it again. Iterating `array` directly is semantically identical, and the guards and loop bodies stay as they are. I am not pulling the three loops into a shared helper here. That would change more structure than a cleanup needs, and the surrounding method bodies may differ in ways I still need to check.

The existing comment in the first loop is worth keeping: addresses that fail validation are dropped silently, so the list can end up empty with no error. I am leaving that behaviour untouched. For tests, each method should be checked with a mix of valid and invalid addresses and also with an input where every address is invalid. The collected recipients should match what the methods produce now.